Nearly every UI test class starts the app, waits for the home list and then opens an album, and each class writes these steps out itself, with small differences. Some wait only for the detail page to show and not for the album to load. One checks the album code by hand. So a test can continue with the previous album still on screen. I want one shared way to reach the home list and a given album row, used by every test. It should wait until the album for the tapped row is actually loaded, so tests stop depending on timing.

Right now the album tests keep private OpenHome and OpenAlbum(int row) helpers. The route tests have their own Home, and the ad tests have a no-argument OpenAlbum. The player, download, share and lifecycle tests write the same Start, WaitFor and TapRow sequence inline. The waits differ. Most album openings only check that detailPage.IsVisible, which can come true before App.detailAlbum is set or while an earlier album is still showing. AlbumTests also checks that detailAlbum is non-null. The share test compares App.DetailCodeNow to "S1". These are the same fragile steps in slightly different forms.

The steps belong on the Phone fixture, which every class already receives through its constructor. I'll add Home() and Album(int row) there. Album taps the row and waits until the detail page is visible, detailAlbum is non-null, and detailAlbum.code equals App.albumsNew[row].code. That one condition covers all the variants and replaces the share test's hard-coded "S1". A shared base class is the other option the code points to, but the tests are already built around the injected phone, so a method on it fits better. One catch: Phone already has a public string field named Home for the temp HOME directory. I'll rename it to HomeFolder and update its uses in the constructor and in the file clearing in Start.

After that, each test class drops its private helper or inline sequence and calls phone.Home() or phone.Album(n). Inside Phone, TapRow and Find need to be qualified through Screen, and ListView through Xamarin.Forms. Indexing albumsNew[row] assumes the row exists in the list, which the fixture data probably provides. Row 2 on the home list is a banner route, not an album, so HomeBannerOpensItsAlbumOrFollowsItsRoute keeps its manual tap after Home(). The existing tests are the check. They should pass without their old waits, and the share test should still see code=S1 in its intent.